Several UI files carry casts that do nothing, such as an (int) around the team ID passed to TeamListTBL.GetData, or an enum value cast to its own type. They clutter the code and suggest conversions that never happen. Remove them so behaviour stays exactly the same.

In FriendListItem the team logo lookup wraps the result of Manage.Utility.GetTeamIDFromTeamNO in an (int) before handing it to TeamListTBL.GetData. The same pattern appears in FriendRelationListItem. The TurnVersus UI passes UnitEnum.IconSize.IconSize_64 or IconSize_128 cast to UnitEnum.IconSize. TurnVersusMainUI also casts 256 - inning to int and casts the grade range to float. The enum casts are plainly to the same type. For the team ID and the inning, I expect the expressions already yield int, which is probably why the casts are redundant, but I still need to confirm the return type of GetTeamIDFromTeamNO and the type of inning.

The (byte) narrowing on friendTeamNo is a real conversion, so it stays. For the slider value, I keep the float cast on the numerator. That keeps the division floating point, so GradeMin equal to GradeMax still divides by zero in floating point instead of throwing. A quick check is that the pooled friend rows still show the same team logo.